When a caller of GetItemCopyDocumentsQuery leaves the document type unset, the query looks up invoices. The intended default is proforma invoices, so a caller that omits the type gets the wrong set of documents to copy items from. Omitting the type should mean proforma invoices.

Today the DocumentType property on GetItemCopyDocumentsQuery is initialised to ItemCopyDocumentType.Invoice, and its summary comment says Invoice is the default. Any request that never assigns the property, including one built from an RPC payload with the field missing, therefore asks for invoices. I am changing the initializer to ItemCopyDocumentType.ProformaInvoice and rewriting the comment so the two agree. I could instead resolve the default in the handler. But the property is not nullable, so the handler cannot tell "unset" from an explicit Invoice. The initializer is the one place that already defines the default.

Callers that set Invoice explicitly keep their behaviour. Only callers that rely on the default are affected, and I still need to check which client paths omit the field. Related enum names are being aligned in other files, so I also need to confirm that ItemCopyDocumentType.ProformaInvoice exists under exactly that name. A test should pin three things: a freshly constructed query reports ProformaInvoice, an explicitly set Invoice is kept, and a deserialized request without the field ends up as ProformaInvoice.